When the arena ranking list gets a player with no partners, the rest of the list stops filling after that row. The scroll view is also never reset. The same reset is lost when the list is shorter than the row pool. That player's row should be skipped, later players should still fill, and the view should return to its start.

In the fill loop of UIArenaRankComponent, two early returns end the whole method. The first fires when i reaches _itemList.Count, meaning the pooled rows outnumber the players. The second fires when a player's m_Partner.Count is 0. Either way, every row after that point keeps stale contents, and the ResetPosition call after the loop never runs. A short list therefore leaves the scroll view wherever the user last dragged it. The fix is to break on the pool-overflow check, since UpdateListItem has already hidden those rows. On the empty-team check it should be continue, so only that row is skipped and the loop goes on to the next one. The skipped row keeps whatever it showed before.

UIBillboardComponent has the same overflow-return pattern and needs the same break. The arena test should pin two things. First, after a three-player list on a scrolled view, calling ResetPosition should not move clipOffset. Second, with the second player's team emptied, a later row such as row 2 should still show its rank and name.